The server data-access methods ignore a connection string passed to the class constructor. Listing servers, fetching one by ID, saving and deleting all open the fixed named connection, so a caller who points the object at another database still reads from and writes to the default one. The other model classes are being fixed the same way, and these methods should follow. Separately, fetching a server by ID should return null when the procedure brings back no tables, as its comment promises. Today a trace line can fail first.

Each of the four data methods here (the p_GetServers list, GetServerByID, the add/update save and DeleteServer) calls DatabaseFactory.CreateDatabase with the literal name "TALNENOR.DOT.Model.DBConn". The shared GetDatabase helper is the one that honours a constructor-supplied connection string. So an instance built against another database quietly uses the configured default for every operation in this class. I will call GetDatabase in all four places, which matches what the other model classes are getting. I should still check that GetDatabase falls back to the same named connection when no string is given, because the parameterless path must behave as it does now. The stored procedure names and the positional argument order stay as they are. The order matters because the arguments bind by position.

In GetServerByID the "Table[0] Row Count" trace reads ds.Tables[0] before the Tables.Count <= 0 guard. Debug.WriteLineIf builds its message string before it checks the switch. So wherever Debug calls are compiled in, an empty DataSet throws on that trace line and ends up in the catch block instead of returning null. I will move that trace to just after the table-count guard. The row-count guard and the read of the first row stay unchanged. Deleting the trace would also work, but it is useful diagnostics once a table is known to exist.

Tests should cover two things. First, an instance constructed with an explicit connection string must run all four procedures against that database, and a default instance must still use the named connection. Second, GetServerByID must return null, not throw, when the procedure returns no tables, and when it returns a table with zero rows.